Other screens need a simple way to open the passport on a page they choose and to learn when it closes. Today every caller has to build the passport parameters, wire up its own close handler and start loading by hand. The close handler also gets nothing back, so a caller cannot ask the dialog afterwards whether resources or a world-event item were bought inside it. I want a one-step way to open the passport from a page-selection strategy with a close callback that receives the dialog, plus readable purchase outcomes. The passport's counter updates should also keep compiling against the counter's renamed "set immediately" option.

Right now `PassportDialog` is built from a `PassportParams`, where `PageSelectionStrategy` picks the opening page and `OnClose` is a plain parameterless action. A caller such as the map code has to assemble the params itself. It gets no reference back to the dialog in the close action, so it has nowhere to read the outcome of what happened inside. I'll add a constructor that takes an `IPageSelectionStrategy` and an `Action<PassportDialog>`. It chains into the existing constructor with a fresh `PassportParams` carrying the strategy, and null for the second argument. I'm not sure what that second argument is for, so I still need to check that null is acceptable there. After chaining, it sets `@params.OnClose` to a lambda that invokes the callback with `this`, null-conditionally so a missing callback is harmless, and then calls `StartLoading()`. I also need to confirm the chained constructor doesn't already start loading, or the dialog would load twice.

For the outcome I'll expose two public booleans, `ResourcesWerePurchased` and `SuccessfulWorldEventPurchase`. They are meant to be set by purchases made inside the passport. In this build they stay false, and I'll document that rather than pretend otherwise. Callers reading them in the close callback must treat false as the normal result.

Separately, the counter's `Set` method now names its second parameter `immediate` instead of `useBlur`. Every call here passes the flag by name, so each one needs updating. I'll keep the values exactly as they are. The booster counter resets to 0 with true, both at payout start and when the first of several concurrent flights begins. The voucher, gold and score re-syncs use false. I should check the counter code to confirm that true still means "jump without animating", so these calls behave as before. A test should check three things. The new constructor opens on the page the strategy picks. The callback receives the same dialog instance, exactly once, with both flags false. Resetting the booster counter to 0 happens without animation.